The multi-select tree view misbehaves in a few edge cases. Deselecting a node without Ctrl can leave the next selection cancelled. Shift-clicking when nothing is selected yet, or before any anchor node exists, can throw. A drop with no dragged node can try to move or copy nothing. Selection and drag-drop should stay stable in all of these cases.

When a clicked, already-selected node is removed from m_SelectedNodes, the code always sets m_CancelBeforeSelect to true. The comment says this exists so the following BeforeSelect cancels itself in Ctrl mode. Outside Ctrl mode the flag probably stays set and cancels a later, unrelated selection. Setting it from m_CtrlMode keeps the intended Ctrl behaviour and leaves the flag off otherwise. In the Shift branch, SelectedNode.Parent is dereferenced with no check, so shift-clicking with no current selection throws. m_MyFirstClickedNode may also still be null there, so the range has no anchor. I seed the anchor from SelectedNode when it is missing and guard the parent comparison against a null SelectedNode.

In the drop handler, m_MyDraggedNode is compared only against dropNode. A drag that starts outside this control, or after the field is cleared, reaches the move or clone logic with null. Adding a null check skips that work rather than failing. Tests should cover three cases: a non-Ctrl deselect followed by a normal click that still selects, a shift-click with nothing selected that does not throw, and a drop with no dragged node that leaves the tree unchanged.